The jump controller works, but it is hard to read. Its two state fields have cryptic names that say nothing about what they track. `Start` has a line that looks up the power bar image from itself. The launch velocity passes through a throwaway local. I want the script tidied so the next person can follow the hold-to-charge and release-to-launch flow at a glance. Jumping, charging, audio and the grass reset must behave exactly as they do now.

Right now `inG` holds the remaining jump count. It is 1 on grass and drops to 0 after a launch, and the two grass trigger tags "jcao" and "jcao2" set it back to 1. `inM` is set to 1 while a touch is charging and back to 0 on launch. I'm renaming them `jumpsLeft` and `holding` so the existing doc comment and the branches in `Update` read plainly. I'm keeping them as ints rather than bools so every comparison and the decrement keep their exact meaning. They have no access modifier, so they are private and, with no serialization attribute, not saved in scenes. Still, I'll search the project for any other use of those names.

In `Start`, `power = power.GetComponent<Image>()` assigns an Image field from a lookup on its own GameObject. That is effectively a no-op when the inspector reference is set. There is no subtle case of a GameObject with more than one Image, because Unity UI's `Graphic` base class disallows multiple components on one GameObject. If `power` is unassigned, the code throws either way, just one line later. On release, the velocity is built into `jumppower2` and then assigned. I'll inline it and keep the comment that velocity is replaced along `jiantou.right`, not added.

I'm leaving the redundant inner `jumpsLeft == 1` check in `Update` alone. It's harmless, and removing it isn't needed for this tidy-up. For verification, a play test should confirm four things. Holding charges the fill bar and pauses the animation. Releasing sets velocity along the arrow with the charged power plus `MinJumpPower` and resets the bar. A second jump in mid-air does nothing. Touching either grass tag restores the jump.